The typed `Item_SetAs…` helpers on the proxy classes for the ISZR web services do nothing today. On the class holding the code-list choice (`SeznamInformacnichSystemu`, `SeznamMetrik`, `SeznamOvm`, `SeznamUdajuAis` and the rest), calling a setter leaves the object untouched. A caller who builds a request this way sends an empty or wrong choice element, and nothing reports an error. Each setter should store the given value and, where the class tracks which choice is active, record the matching element name. That way a later serialization or typed read-back sees the intended branch.

In this class every choice alternative has a pair of methods. One is a typed getter such as `Item_AsSeznamMetrik`. The other is a setter such as `Item_SetAsSeznamMetrik`. The getters have bodies. Every setter, from `SeznamInformacnichSystemu` down to `SeznamUdajuAis`, has an empty body. The value passed in is thrown away. `Item` keeps whatever it held before, and `ItemElementName` keeps its old discriminator too. The setters read as if they work, so code using them fails quietly and no exception marks the problem.

The class models an XML choice with two fields. `Item` is typed as a general object, and `ItemElementName` of type `ItemChoiceType3` says which element the object stands for. The serializer probably relies on that element name to decide which tag to write. So assigning `Item` alone is not enough here. If I stored only the value, a stale or default `ItemElementName` would still point at some other code list, and the output would be wrong in a different way. Each setter therefore needs two steps: assign `this.Item = value`, then set `this.ItemElementName` to the `ItemChoiceType3` member with the same name as the method, for example `ItemChoiceType3.SeznamOvm` for `Item_SetAsSeznamOvm`.

I could replace the pairs with one generic setter that works out the enum from the runtime type. I'm keeping the existing per-alternative methods instead, because callers already use those names and the body for each one is trivial. I'm also not adding type checks or null guards. The parameter types already limit what can be passed. If someone passes null, the choice becomes empty under the named element, which is about what a plain property assignment would do.

The same empty-setter pattern shows up across the proxy classes, and I'm fixing them together. Where a class has its own discriminator, the setter also sets it: `ItemChoiceType8` for Odstavec, Paragraf and Pismeno, `ItemChoiceType6` for the RUIAN codes, and `ItemChoiceType9` for the value alternatives. Where the choice has no element-name field, as in the angle, formula, Aifo/Ico or base CRS classes, I only assign `Item`. In those classes the serializer probably picks the element from the runtime type. That works as long as the alternatives have distinct CLR types. None of those classes has alternatives of the same type; the Aifo/RocniVypisCislo and Aifo/IcoPoskytnuti pairs each set a `LokalniAifoType` against an int.

Each enum member I assign has to exist in that class's `ItemChoiceType` enum with exactly the spelling I use, including lowercase ones like `booleanValue` and `valueList`. I also need to pair each class with its own enum number, since `ItemChoiceType3` and `ItemChoiceType9` are easy to mix up. I'll look at each getter to see whether it tests `ItemElementName` or only casts `Item`. If it tests the element name, a setter that skipped the discriminator would make the getter return null even after a set.

Tests should check a round trip for every alternative: call a setter, then the matching typed getter returns the same instance or value, and `ItemElementName` equals the expected member. A second test should set one alternative and then another, and confirm that both fields move to the second one. For the discriminated classes, serializing the object to XML should produce the expected element name. That catches a mismatched enum member even when the getters look correct.